The help-dialog fragments for consolidated returns and close-bag Europe, and the base fragment, look up layouts, views, strings, colors and dimensions by raw integer IDs such as 2131427367 or 2131689711. Those numbers are assigned at build time and can shift whenever resources are added, removed or reordered. When they shift, the code inflates the wrong layout, finds no view, or shows the wrong text, and nothing warns us. I want every lookup in these fragments to refer to its resource by name, so it survives resource changes and a reader can see what each lookup is for.

Right now the two help fragments and the base fragment reach every Android resource through a bare integer. The OnCreateView methods inflate 2131427367 or 2131427376, then call FindViewById with 2131230990, 2131231045 and 2131230809 to wire up the call text, the call button and the close button. The base fragment pulls alert titles, button labels and progress messages through Resources.GetString with numbers like 2131689711 and 2131690164. The sync-timer code uses 2131231835 for the view, 2131690402 and 2131690262 for text, 2131099932 and 2131099934 for dimensions, and 2131034190 for a color.

These are the values the build writes into the generated Resource class. They are not stable. Any change to the resource set can renumber them, and the code would then point at some other resource. A view lookup could come back null, which makes mCallButton.Click or closeButton.Click throw. A string lookup could quietly show the wrong message. The fix is to use the generated named constants: Resource.Layout.close_bag_europe_help, Resource.Layout.consolidated_returns_europe_help, Resource.Id.Tv_Call, Resource.Id.calltonumber, Resource.Id.okButton, Resource.Id.txtSyncTimer, and the matching Resource.String, Resource.Dimension and Resource.Color entries. These are compile-time references, so a renamed or deleted resource breaks the build rather than the running app. I should not cache the numbers in my own constants or look resources up by string name at runtime. Constants would still go stale. GetIdentifier is slower and also loses the compile-time check.

The mapping has to be exact. Each number has to be matched to the right name from the current generated Resource class, not guessed from the surrounding text. The key pairs are alert_title_default against alert_button_ok, training_mode_text against refresh_timer_prefix, and txtLastSyncTime_text_size_demo against txtLastSyncTime_text_size. The two help fragments share the same three view IDs. The existing comment says both layouts must contain those views, so I need to confirm that Tv_Call, calltonumber and okButton exist in both close_bag_europe_help and consolidated_returns_europe_help.

I'm keeping behavior the same in every other respect, so this is purely a replacement of lookups. The sync-timer code still calls Utility.GetNextRefreshTime twice. It still divides GetDimension by DisplayMetrics.Density to get back to sp. In the second block it still casts to CustomTextView without a null check, while the first block does check for null. Those are separate concerns and I'm leaving them untouched here. The comments about pixel-to-sp conversion and the shared IDs remain accurate.

Nothing else should need to change, assuming every named entry already exists in the generated Resource class. If any is missing under that exact name, compilation will say so, and that is the point of the exercise. I should also search the rest of the project for other raw 2131xxxxxx literals. This file probably isn't the only place that has them.

For testing, I want a smoke test that opens each help dialog. It should confirm that the call button and OK button are found and respond to clicks. It should also confirm that the default alert shows the expected title and OK label. For the sync timer, I should check both demo mode and normal mode: the label appears with the right text, the red color in demo mode or syncTimeColor otherwise, and the expected size. Ideally the test runs after adding a dummy resource, to show the lookups still hold when the numbers shift.